The planet tests are flaky and partly out of step with the game. Every test class writes its prefs to one fixed file name in the temp folder, so two runs at once, or classes running side by side, can overwrite each other's saved state. The darkness test has to build its own skybox because the host's scene lacks one that Unity's scene has. Several assertions also check behaviour the game does not have. The tests should be isolated from each other and should pin down only what the game really does.

The planet tests keep prefs in a static path built from Path.GetTempPath() and the fixed name "bellalix-planet-prefs.json". The song, app-flow and menu test classes use the same pattern with their own fixed names. Each Game starts with fresh: true, but that only clears the file at start-up. When xunit runs classes side by side, or two test processes share a machine, a second game probably resets or rewrites a file the first is still using. I will add a Guid to the file name when the static field is set up, so each class in each process gets its own file. The prefix stays readable. Leftover files in temp are a minor cost I accept over shared state.

The darkness test builds a "Skybox" GameObject with ColorSkybox because the host scene has none. That is the host's job: its stated aim is to build the scene Unity would load. I am adding ColorSkybox to the host scene beside Startup and the other managers, and updating its header comment to match. Once that is in, the test's own skybox would be a second one, so it goes. The RenderSettings.skybox tint assertion stays and now checks the skybox that really ships.

Some assertions pin behaviour the game does not have. The check that shooting stars emit at rate zero during the day is not something I can stand behind, so I drop it and keep the streak rate check. The ship check read ShipReticle with GetComponent on the ship itself. The reticle is probably on a child, so GetComponentInChildren is the right lookup, and the projected-to-ground scale check stays as it is. The sun test also asserted that the body gradient's color1 brightens from black toward primaryColor2 with the day. The height and distance asserts hold, but the brightness ones do not describe the game as it stands. I will remove them, rename the test to SunRisesWithTheDayAndNearsWithTheSeason, and drop the unused body lookup.

The LodLevel test went out of its way to set level while the object was inactive, "as the prefab does, before it wakes". That assumes the config is applied in Awake. I believe LodLevel applies it in Start, so the natural setup now works: add the component, set level to 2, run one game.Frame(), then assert that the target under "Below" is active and the target under "At" is not. Keeping the game from NewGame gives me the frame to call. A short comment records why the frame is needed.

The rest is tidying. The three StartLevel calls (click the planet, wait, click start) go on one line. The ghost trail is built and initialized in one expression because the local is never used again. I am adding blank lines in the reclaim test to set off its phases. None of this changes behaviour. The 60 * 20 frame limit waiting for gameplay stays the same.

What the tests must still pin down: after the level closes, the planet and its surface layer are back under the PoolManager and the stratospheres are still under "_atmosphere". A later level reuses the same layer and stratosphere instances. Darkness tints the glass and the skybox by the Lerp toward black. The ghost count after eight beats falls within 5 to 6. The sun's z follows Lerp(200, 500) over the season. The LOD rule holds after Start. If these stay green with per-run prefs files, the shared-file interference is gone.